In PlayerScene, the Android material setup and the audio/video drift check use names that hide their meaning. Materials loaded from the VideoLeftAndroid and VideoRightAndroid resources are held in variables called shader1 and shader2, even though they are materials, not shaders. The window averages of video and audio ahead-time are called mvat and maat, which are hard to decode. I want these local variables renamed so the code reads plainly, with no change in behaviour. The sync logic especially is tricky to reason about, and the names should not make it harder.

In Start, after setCamera, the code loads two resources, "Player/VideoLeftAndroid" and "Player/VideoRightAndroid", and casts each to Material. It logs the current first material of movieSphere and movieSphereRight next to the loaded one. Then it replaces each sphere's materials array with a one-element array holding the loaded material. The locals are named shader1 and shader2, which is misleading because the cast is to Material and they go into a materials array. Calling them leftMaterial and rightMaterial matches both the resource names and the spheres they end up on.

In the sync routine, after old entries are dequeued from videoAheadTimes and audioAheadTimes, the code takes the Average of each queue into mvat and maat. These raw window averages do two things. They feed the exponential moving averages videoAheadtime and audioAheadtime, with weights 0.8 and 0.2. They also go straight into the Math.Abs checks against syncThreshold that trigger syncTime. The existing comments already explain that the smoothed value and the raw average play different roles. Naming the raw ones videoAheadAverage and audioAheadAverage makes that split visible right in the code, where the smoothed ones keep their existing field names. I keep the fields videoAheadtime and audioAheadtime as they are. They are probably used elsewhere in the class, and renaming them would widen the change beyond local variables.

The renames are purely local, so nothing outside this method bodies should reference them. I still need to replace every use, including the "Audio sync out" log message argument. The log format strings themselves stay unchanged, so log output is identical. The thresholds, weights and the order of the two syncTime checks stay exactly as they are. That means a video and an audio overshoot in the same pass can still call syncTime twice, as before. The same kind of naming cleanup is happening in other scripts alongside this one, such as settingBtn, StreamingEvent and the OnPageFinished parameters. It is consistent, but independent of this file.

There is no behavioural change to test. What matters is that the project compiles and that playback shows the same things as before: the left and right spheres still get the VideoLeftAndroid and VideoRightAndroid materials, and resync logs still appear under the same drift conditions.